The framework tests spend much of their effort restating the DI wiring: which installer binds what, singleton versus transient, a startup log line, a tick count. To support them, game classes carry members and log calls that exist only for the tests. These tests break whenever the wiring is refactored, even when the game still works. They also say little about what a player sees. I want the framework tests cut down to behaviour that matters, such as how achievement unlocks are reported. Anything still worth covering should be checked through the game's own flows, and the hooks that exist only for tests should go.

Right now `FrameworkTests.LoadScene` takes a params array of installer types. It builds a `SceneContext`, adds each installer, and special-cases `DIColorLibraryInstaller` by giving it a fresh `ColorLibrary` with a "researchGoldLabel" colour. Several tests use that helper to assert binding shapes. `DataAndRankingInstallersShareWhatTheirCommentsSay` checks that the static model is shared and that the "localplayer" dynamic model is cached while the unnamed one is not. `ServiceInstallersBindTheirSystems` loads six installers and waits for the "#Inbox# Inbox system ready" log. It then checks that `BuildingsEventsDispatcher` reports `IsInitialized` and exactly 4 `Ticks` after a 0.3 second wait, and also checks chest factory transience and building bindings.

The trouble is that these tests mirror the installers line by line. To make them observable, `CoreInBoxSystem` gained a constructor that logs, `BuildingsEventsDispatcher` gained `IsInitialized` and a tick counter, and `ChestSystem` implements `IInitializable` only to log. That is test-only code living in game types, and the assertions encode timing (four ticks) and log text rather than outcomes. I could rewrite them to be less brittle. But anything a binding test could catch would show up as a failure in the scene-level tests anyway, so I'm deleting them and stripping the hooks from those three classes.

`BootTasksRunInOrder` and the VIP calls test go for the same reason. The VIP test builds calls straight from `CallFactory` and inspects `GameServer.Received`. The part of it that matters is that a failed "/User/DroneClaim" leaves the player unpaid. That belongs in the market tests, where a client reward is claimed with that failure set and gems and money are checked to stay put. Only then are replies and failures cleared. The market tests are also picking up a second evolution purchase and an exact turntable reward check, so coverage is moving toward gameplay, not just shrinking.

With the multi-installer tests gone, the only caller left passes one installer, so `LoadScene` takes a single `Type`. The colour-library special case disappears along with its only user. A pile of using directives for authentication, events, installers, task manager, VIP calls, buildings, chests and ranking become dead and should be removed. I'll need to check that nothing else in the test project still references the removed dispatcher members or relies on the removed log lines.

The achievement test keeps its value but is over-specified. Asserting the literal Google Play string for FISH is just restating the example installer's table. The behaviour worth pinning is twofold. Unlocking BAKERY twice reports it to `Social.Completed` exactly once. PARKING, which maps to an empty native id, is still marked unlocked locally but never reported. So I keep the empty-id assertion for PARKING, check `IsUnlocked("PARKING")`, and keep the exact single-element expectation on `Social.Completed`. I'm dropping the redundant BAKERY `IsUnlocked` check, since the completed list already proves it. The test name should say this directly.

The edge cases that matter are ordering and duplicates. The completed list must hold one BAKERY entry even though BAKERY is unlocked both before and after PARKING. An achievement with no platform id must neither throw nor push an empty string into the list. Equality against a one-element array catches both a duplicate and a stray empty entry, so that assertion shape is what the test should rely on.